When the tracing controller changes its selected tracepoint, the control writes the new value onto its own SelectedTracepoint property without running the property callback. The value should reach whatever the property is bound to, or stay on the control when nothing is bound. This should match how the other controller-driven editors push their values.

Right now the SelectedTracepointChanged handler calls DependencyPropertyHelper.SetCurrentValueNoCallback with PropertyUpdateMode.NoCallback. Its comment says this stops OnPropertyChanged from calling ApplySelectedTracepoint again for a change that started in the controller. Other editors use a mix of SetValue, SetIfDifferent and UpdateValue with different PropertyUpdateMode values, so each one behaves a little differently toward bindings. I want one call everywhere: BindingTarget.SetValueOrBind with SetValueOptions.Current from VelmeNex.WPF.Basics. It writes to the bound source when there is a binding and to the control when there is not.

Once the no-callback mode is gone, I no longer count on suppressing the callback to stop the loop. The ApplySelectedTracepoint call that follows should run inside the controller's own update guard, so I still need to confirm that guard is in place. I'll rewrite the comment to match and add the using.

A test should check three things. A controller-driven selection reaches a bound source. It lands on the control when unbound. It does not re-enter ApplySelectedTracepoint, including when the selection becomes null.